The Postgres delegate provider (`PgDelegateProvider<TContext>`) does not build. Its import of `Zenletia.Common.Tools.DelegateProviderBase` is written as if it were a namespace. The handlers that forward Pg-specific nodes to the ANSI base handlers (cost, leakproof, parallel, rows, return-behaviour, support-function and window-routine clauses, create function, create index) call the base hooks in a way the compiler rejects. I want this file to compile again, with each Pg handler still falling through to the matching `SqlDelegateProvider` hook and still reaching any override a rewriter has supplied. The T-SQL provider and the generated Pg partial have the same faults and need the same fix.

The forwarding Pg handlers in this file forward by casting `this` to `SqlDelegateProvider<TContext>` and calling the base hook on that reference. For example, `VisitCostClause` casts the node to `SqlCompound` and calls `VisitCompound`, and `VisitCreateIndex` does the same with `SqlCreateIndex`. The base hooks are probably protected, since the Pg ones are protected virtual. If so, C# does not allow the call. From a derived class, a protected member can only be reached through a qualifier of the derived type or below, never through a base-typed reference, even when that reference is `this`. That is probably the main reason the file does not compile.

The second fault is the import. `Zenletia.Common.Tools.DelegateProviderBase` looks like a type, not a namespace, and a plain `using` directive cannot name a type. Turning it into `using static` brings the type's nested members into scope, which probably includes the `DelegateRequest` attribute that the handlers are tagged with. I have to confirm that this is where the attribute lives.

My fix is to call through `this` and keep the cast on the argument. The argument cast is what selects the base overload. A Pg class may declare same-named methods with Pg parameter types. `VisitCreateFunction(PgCreateFunction, TContext)` is one, and the generated partial refers to an `EnterNodeCompound(PgCompound, TContext)`. A `SqlCreateFunction` or `SqlCompound` argument does not fit those parameters, so overload resolution moves on to the base method. I could instead use `base.VisitCompound(...)`, but that is a non-virtual call. It would skip any override a derived rewriter puts on `VisitCompound`, and these hooks exist so that a rewriter can override one node kind and let the rest fall through. `this.` keeps virtual dispatch, which is what the cast version meant to do.

There is one edge case to check. If any class in the Pg hierarchy declares a member with the same name that takes exactly the Sql parameter type, for instance a `new` method hiding the base one, `this.` will bind to that member instead of the base. The T-SQL provider's doc comment warns about this exact case. Before relying on the argument cast alone, I will search all `PgDelegateProvider` partials for such members. The hooks for the dollar-tag node and for `create_group` do not use this forwarding form, so I leave them alone.

The same two faults appear elsewhere and need the same fix. These are the generated Pg partial, the T-SQL provider for `TSqlThrowStatement`, and `TSqlAsDataTypePostArgument`. The `TSqlAsDataTypePostArgument` handlers also need the argument cast that they currently lack. Some attribute values there are also off: `VisitorRequest.Accept` on the Visit hooks, and `Enter`/`Exit` in the generated partial where the handlers are `EnterNode`/`ExitNode`. Those need to match the real enum members, or the attributes will not compile either. The T-SQL provider's `[ExcludeFromCodeCoverage]` also goes, so its forwarding handlers count toward coverage.

For tests, the first check is that the solution compiles. After that, I would write a small derived provider that overrides `VisitCompound`, `EnterNodeCompound` and `ExitNodeCompound` and records each call. I would run it over a tree containing a `PgCostClause` and a `PgLeakproofClause`, and assert that each hook fires once per node, in order, with the original node instance. A second case should override the base `VisitCreateFunction` and confirm that `PgCreateFunction` reaches it. That shows the call resolves to the Sql overload and not back to the Pg handler, which would otherwise recurse forever.